The property grid only exposes a small set of rows for a movie object such as an actor, so most of its properties cannot be edited. Selecting an object, camera or action in the outline should show its full property set, with edits kept after saving and reopening.

Today attaching an actor's MovieObject to the grid through AttchPropertyGrid produces a CustomClassEx with 11 rows. The movie-side test pins that number, reads "名称", renames the object and sets the "Y" row under "位置". Once the grid is filled from the property template, the actor should show 20 rows, so the count assertion has to move to 20. With more rows there is probably more than one "Y" under the "位置" category, and Single on category plus display name would then throw. Instead of relying on display text alone, which can repeat across properties, I narrow the match by also casting to CustomPropertyDescriptor and checking that Property.Type equals EPT_Object_InitTrans.

The test should still pin that the name write lands in MovieObject.Text and that 6f ends up as TranY of the KTRSValue stored under EPT_Object_InitTrans. The outline-view test covers camera and action rows, the subtitle content picker, and the round trip through save and load.